Paged queries built by this data provider can return rows out of order. The outer query wraps a ROW_NUMBER subquery and keeps only the requested page, but it sets no order. The rows within a page should come back in the order the inner query numbered them.

When a query is paged, the select statement gets wrapped in an outer SELECT of columnsToSelect. It filters on "RowNum BETWEEN StartRowIndex+1 AND StartRowIndex+MaximumRows", and the derived table is aliased as DataDefinitionsBase.Table. The ordering lives only in the ROW_NUMBER OVER clause inside the subquery. SQL Server does not promise that the outer result keeps the order of a derived table unless the outer query has its own ORDER BY. So a page can come back in whatever order the plan produces, often clustered index order, and not the sort the caller asked for.

The simplest fix that does not depend on the caller's sort columns is to append ORDER BY RowNum to the outer query. RowNum already holds the intended order and is unique within the result, so ties don't matter. I don't want to repeat the caller's ORDER BY in the outer query, because those columns may be qualified or aliased in ways that don't resolve outside the subquery. The page bounds stay as they are. A test should request a page under a descending sort and check that the rows come back in that order. It should also check that the statement ends with the BETWEEN bounds followed by ORDER BY RowNum.